Some code in DC_GameManager is longer than it needs to be. Update builds the "Current Time :" label through a throwaway local, and CHECK_AC fills a flag through an if/else that only mirrors the auto-close toggle. The behaviour should stay exactly the same, with code that is shorter and easier to read.

CHECK_AC plays sound effect 0, sets a local bool to true or false depending on Toggle_AC.isOn, and returns it. The branch adds nothing, so the method can return Toggle_AC.isOn straight after the sound call. The sound must still play first and on every call, because callers probably rely on the click sound when they check the toggle. In Update, the DateTime local is read once and formatted at once, so reading DateTime.Now inline gives the same text every frame. The same cleanup is going into Matka_Manager's CHECK_AC and the timer and game-info classes, so the project stays consistent.

There is no edge case. The return value and the formatted string are the same as before. A test should pin down that CHECK_AC returns whatever the toggle says in both states and still plays SFX 0, and that the label keeps its "Current Time :" prefix.